Deleting players from the players window does not count as a change. When I delete someone and close the window, the caller is not told that anything changed unless I also added or edited a player. The deleted player also stays in the in-memory roster, so other screens keep showing them. Deleting should behave like adding or editing.

Right now the delete handler walks lvPlayers.SelectedItems. For each item it runs spDeletePlayer with the item's ID and then removes the list item. It never touches Common.goPlayers and never sets pbPlayersSaved. frmPlayers_FormClosing sets DialogResult to OK only when that flag is true. So a session with only deletes closes without OK, and the caller probably does not refresh. Even if the caller did refresh, the shared goPlayers collection would still hold the deleted player.

Inside the loop, right after the database call, I remove the ID from goPlayers and set pbPlayersSaved. Doing it per item is harmless because the flag is never reset. I am not adding a separate "deleted" flag, because the caller only needs to know that something changed. I need to check that goPlayers.Remove accepts an ID key. The summary comment and the closing comment both need to mention deletion. A test should delete a player in an otherwise untouched session. It should then check that the form closes with OK and that goPlayers no longer contains that player's ID.